In the level editor's text fields, pressing a non-letter key such as Tab, an arrow, Alt, Escape or F1 types that key's whole name into the field. These keys should add nothing, while letters, digits and the symbols that are already handled keep typing as before.

The key-to-text mapping matches some keys explicitly: punctuation by raw code, and Space. Every other key falls into a final else. That branch lower-cases the enum name, so for single-letter keys it yields one letter and applies shift to it. For anything else it appends the full name, so Tab becomes "tab" and F1 becomes "f1". I am narrowing that branch to the range Keys.A through Keys.Z, which are the keys whose name is one letter. Every other unmatched key then falls through and types nothing. An explicit deny-list of navigation and function keys would be the other option. It would miss keys, and the range bound states the real rule.

Letter typing and shift handling stay the same, since the branch body is unchanged. The existing test already types a digit at Home and checks the field ends up "2" + name. I am extending it to send Tab, Up, LeftAlt, Escape and F1 between the digit presses, and renaming it to match. The final equality then shows that none of those keys left text behind.